The start-screen interstitial code leaks old ad objects and event handlers. Each time the Facebook Audience Network interstitial is re-cached, the previous ad stays alive and its late load can still mark the ad as loaded. After the object is destroyed, it stays subscribed to the AdMob interstitial events. Stale callbacks should no longer change ad state or fire on dead objects.

Right now FAN_INT_START_Cache builds a fresh AudienceNetwork.InterstitialAd and overwrites FAN_INT_OBJECT_START without touching the old one. Any request still in flight on the old object can finish later and run its loaded callback, setting isLoaded for an ad we no longer hold. The fix is to call Dispose on the previous object before replacing it. The null/Unity-truthiness check covers the first call, when nothing has been created yet. Separately, the component subscribes OnInterstisialsLoaded and OnInterstisialsOpen to AndroidAdMobController.Instance but never unsubscribes. That event source probably outlives this component, so destroyed instances would keep getting invoked.

I'll add an OnDestroy that removes both handlers, and do the same in INTAd_Menu, which subscribes to the same AdMob events. The scheduling test should confirm that the FAN interstitial is requested at 0 and 1.38, and disposed exactly once, at 1.38. Disposal belongs at re-cache and not on a timer.